Nothing checks that pointing the application at a different data folder also brings that folder's material library. If this broke, users could keep seeing and editing the old folder's materials after switching. We want a regression check that guards this behaviour.

The application settings tests cover reading and writing settings like LogiKalPath and UseOnlineHelp. None of them check what happens to CurrentMaterialLib when ApplySettings is given another data folder. Since I am only adding a test here, I assume the reload already works, and I want a test that locks it in. The risk is that the material library stays cached from the first folder when the folder changes.

The test needs two separate descriptions from ModelTestApp.NewDescription. In the first, I take the first family, give it a platform name through SetPlatformName, and assert that Save returns true. Then I create a fresh app on the second description, call ApplySettings with the first description's DataFolder, and assert that it returns true. Finally I look up the family by InternalName in the new CurrentMaterialLib and check that its PlatformName is the one I saved. A name unique to that folder proves the library really came from the new folder, not from defaults. Using First() needs a System.Linq import.